The level loop coroutine in LevelLoopManager, GameCycle, opens by copying `this` into a local named `levelLoopManager` and then reaches every field, property and notification through that alias. The pattern recurs in other coroutines across the game, including the client controller, queue manager and monkey controller. It makes the code harder to read and review: it looks as if a second manager instance might be involved, and the lines get long. The method should read as plain member access on the current object, with exactly the same runtime behaviour.

GameCycle is an iterator coroutine. It marks GameCycleStarted, posts "OnLevelStart" with the level number, and then loops while CustomerManager still has remaining clients or occupied tables. On each pass it waits on TimerIsUnlock and IsPause, advances TimeLevel by Time.deltaTime, and feeds the customer manager when OrderIsOpen. If CanEnd is false, time only advances while it is below the floor of 95% of Level.Time. After the loop it waits for effects, works out HighMoneyLevel, pays out LocalEarnedPiasters, plays the expert effects, posts achievements, and saves a DumpLevel. Otherwise it plays the time-up sound, and it then handles the level 16 survey case. Every one of those member accesses goes through a local `levelLoopManager` that is assigned `this` once at the top and, as far as I can see in the method, never reassigned.

Why that alias exists is unclear, and it gives nothing. In C#, an iterator method already keeps `this` alive for the whole lifetime of its enumerator, so copying the reference into a local neither extends nor shortens anything. Nor does the local protect against anything, since it is the same object reference. What it does cost is readability. A reader has to confirm the alias really is `this` before trusting any line, and `levelLoopManager.GetCurrentLevel().Number` is noticeably noisier than the plain form.

My approach is to delete the alias declaration and replace each use with `this`, leaving everything else exactly as it is. That means no change to any condition, the 0.95f factor, the WaitForSeconds durations of 0.1f, 2f and 0.3f, the notification names, or the order of operations. I am deliberately keeping the explicit `this.` prefix rather than stripping it to bare member names. It keeps the change mechanical and easy to verify line by line, and it matches how the same cleanup reads in the sibling coroutines. I am also not splitting the method or restructuring the loops. That would mix a behavioural review into what should be a no-risk edit.

There are a few edge cases. One stretch of the method between the main loop and the first post-loop wait falls outside the parts I am editing, and it may still reference `levelLoopManager`. If I miss a use there, the compiler will flag it because the local no longer exists, so a clean build is the real check that none remain. Passing `this` as the sender to NotificationCenter is identical to passing the alias, so listeners that compare or cast the sender see the same object. The local names HighMoneyLevel, doneTasks, keysDoneTask and currLevel don't collide with anything, and they stay as they are.

Other files need the same treatment so the codebase is consistent. In ClientController that covers Processing, Ordering and Leaving. In QueueManager it covers ProcessQueue and WaitForArrival, and in MonkeyController it covers Eating and Standing. Each has the same pattern of a `this` alias at the top of a coroutine, and the same mechanical substitution applies. It would probably be worth grepping for further `X x = this;` openings in other coroutines while I am at it.

Since this is meant to be behaviour-neutral, the tests should pin that down rather than anything new. A play-through of a level should still post "OnLevelStart" with the correct number. TimeLevel should stop advancing below 95% of Level.Time while CanEnd is false, and continue once it is true. Meeting the goal should transfer LocalEarnedPiasters to UserData and zero them. Reaching Expert should trigger the effects and the achievement post. The saved dump should carry the higher of the stored and current scores. Pausing and the timer lock should still hold the loop.